The Enemy class stores its end-of-path threshold as the literal 0.010000001f, and the comment says "about 0.1 units squared", so the intent is hard to see. ChangeDestination also stores the result of StartPath in a local variable that is never used. Both spots should state their intent plainly, with no change in movement behaviour.

The squared end-reached distance is written as 0.010000001f. That looks like a float printout of 0.1 squared, not a value anyone chose, and the doc comment hedges with "about". I'll write it as 0.1f * 0.1f so the radius is obvious, and make the comment say exactly 0.1 units squared. The product is folded at compile time and should give the same single-precision value, so the reached check on the final waypoint should not change. Writing it as one literal, 0.01f, would probably round to a slightly different float and would hide the radius again.

In ChangeDestination, the Path returned by seeker.StartPath goes into a local, newPath, that nothing reads. The path is delivered through the OnPathCalcComplete callback anyway. So I'll drop the local and make the call on its own. Nothing else needs to change. A test, if any, only needs to confirm that enemies still stop at the final waypoint the same way.